The StringReader in ZenreVex.ParseAndProcess.Parsers exposes its input text as a property called Stroke, and its constructor takes a parameter called stroke. That word is unclear for a hand-history line and makes parsing code that reaches into the reader, such as the nickname extraction in the player parser, harder to read. The input should be called what it is, a line, both on the public property and in the constructor parameter. Behaviour must not change, and every caller that reads the property has to be updated so the project still builds.

StringReader keeps the text it walks over in a get-only property named Stroke, set once from the constructor argument, alongside a private position cursor. Current, ReadInt, ReadUntil and ReadDouble all index into Stroke, and outside the class at least the player parsing reads reader.Stroke.LastIndexOf('(') to find where the nickname ends before the stack size. The name is the only problem. Nothing in the class treats the text as anything but one line of input, and calling it Stroke makes readers guess at its meaning.

I'm doing a plain rename to Line on both the property and the constructor parameter, rather than adding a second, aliased property. An alias would leave two names for one piece of state, and the type is small and internal to the parsing code, so moving every caller over at once is cheap. Inside the class every use of Stroke becomes Line with no other edit. The bounds checks, such as position < Line.Length, the '\0' past the end in Current, the digit, dot and comma scanning in ReadDouble, and the comma stripping before parsing with the invariant culture all stay exactly as they are.

Because Stroke is public, every reference to it elsewhere must change too. The nickname line in the player parser is one of them, and I should search the whole project for any other uses of .Stroke on a StringReader so the build does not break. Existing tests should pass untouched. If I add anything, a quick check that a reader built from a sample player line still yields the same nickname and a stack size like 1250.5 from "$1,250.50" is enough to confirm the rename changed nothing.